The spend button holder no longer builds. It creates its AmazBuyButton with the parameterless constructor, and that constructor no longer exists. It also imports Spring.Manager and Spring.SocialEngine namespaces that it does not need. The spend dialog should build and behave as before, showing its "$" spend label as it does today.

SpendButtonHolder creates its button with new TackleBox.ProductPage.AmazBuyButton(), then calls SetUpAsSpend and SetUpText with a "$" prefix whatever the currency. AmazBuyButton now takes a bool in its constructor. The new IAP_GoButton in the shop passes false for an ordinary buy button, so I pass false here too, which probably matches the old default behaviour. I still need to check what true would switch on before I settle on this. Adding an overload back to AmazBuyButton would hide the choice from every caller, so I prefer to update each call site explicitly.

The Spring.Manager and Spring.SocialEngine usings look unused in this file, so I drop them. Other files are cleaning imports in the same pass. The remaining SEngine usings stay. The thing to verify is that the holder still shows "$" plus the value for both gold and pearls, and that pressing it still spends through SetUpAsSpend.